The horizontal clamping in the cannon's movement code uses vague local names. `clampVec` is really a scalar limit, and `xVector` is really a single float. Readers can easily misread what these hold. The names should describe the bound and the clamped x value, and behavior must stay identical.

Right now `Cannon` keeps its x position inside a bound of 5.0 in each direction. It checks whether `transform.position.x` is at or beyond `-clampVec` or `clampVec`. If it is, it clamps x with `Mathf.Clamp` into `xVector` and rebuilds the position, leaving y and z as they are. Both names suggest vectors, but both are plain floats. `clampVec` is the horizontal limit, so I'm renaming it to `xBound`. `xVector` is the result of clamping, so it becomes `clampedX`. That way the comparison and the clamp read as what they are.

This is purely a rename of locals. The value 5.0f stays the same, the `<=`/`>=` check stays the same, and so does the clamp call. The existing comments about the -5 to 5 range still match. Because both variables are local to this method, nothing else in the project needs updating. Any existing test only has to confirm that a cannon pushed past ±5 still ends up at exactly ±5 on x, with y and z untouched.